The applicant-list parsing in the guild admin screen stores each split record in a variable named `_temp2`. The name says nothing about what it holds, so the loop is hard to read. The Guild screen's invite and applicant loops have the same problem. Each should get a descriptive name, and behaviour should stay exactly as it is.

In Guild_admin, the loop walks `temp2` up to one less than its length. It also stops at the size of `Guild.GetInst().admin_applicant_list`. Each entry is split on `Manager.GetInst().unit[1]` into `_temp2`. Field 0 is decoded with `Manager.GetInst().d` into the slot's `num`, field 1 is decoded into `label[0].text`, and then the slot is activated. `_temp2` differs from the outer `temp2` by a single underscore, so a reader can easily confuse the two. Calling it `applicant` says it holds one applicant record.

This is a pure rename. The split separator, the loop bounds, the indices and the activation all stay the same. The Guild class has the same kind of loops, so its `_temp2` becomes `invite` and its `_temp3` becomes `application`. A test should confirm that a known response string still fills `num`, the label text and the active flag the same way as before.